The IBFCommon WCF service contract exposes SetupQueuedEmail and SendEmail, and both take a System.Net.Mail.Attachment plus an untyped object document. Neither type fits a service contract: they are not data contracts and do not serialize cleanly. The contract should expose no operation with an Attachment parameter, and the remaining email operations should keep working.

IBFCommon today declares two operations, SetupQueuedEmail and SendEmail, each taking to, cc, bcc, subject, body, a throwException flag, an Attachment and an object. Attachment wraps a stream, and object carries no type information. Neither can be reliably described or transferred by WCF. These look like internal helpers that were pulled into the interface, not real remote calls. The simplest fix is to drop both from the contract and keep them as ordinary public methods on the implementation (probably BFCommon) so in-process callers still work. Rewriting them to take a serializable DTO would be the other option, but nothing shows a need for remote sending. SaveQueuedEmail and SaveQueuedEmails already cover queuing through data objects. After the removal, the System.Net.Mail using becomes unused and goes too.

I still need to check that no client proxy calls these two operations through the interface. Any such caller has to switch to the concrete class. A test should check that no method on IBFCommon has a parameter of type Attachment. The existing EmailIsSentAndQueued test should keep passing through BFCommon directly.